Filtering orders by a NIM range returns nothing when the start and end numbers are the same. Someone who wants the orders for a single NIM enters the same value in both bounds and should get exactly that number's orders. Ordinary inclusive ranges must keep working as they do now.

The filter takes the last four characters of item.nim as nim_number and tests it against nim_1 and nim_2 with two clauses. The first clause is closed at the start and open at the end. The second is open at the start and closed at the end. When nim_1 is below nim_2, together they cover start through end inclusive. When the bounds are equal, the first clause needs the number to be at least and below the same value, and the second needs it to be at most and above it. Neither can hold, so a single-number query matches nothing. That is the fault.

The smallest fix is to make the first clause inclusive at the upper bound, so that alone covers the closed range. That lets equal bounds pass exactly that number. Ranges where start is below end behave the same, still inclusive at both ends. Reversed bounds still match nothing, since neither clause can hold when nim_1 is greater than nim_2. I am not reordering reversed bounds, because that would be a separate behaviour change. The second clause becomes a subset of the first. It is harmless, and I leave it for now. The nearby comment needs updating to describe equal and reversed bounds. Tests should pin down three cases: equal bounds returning only the matching number, both endpoints included in a normal range, and reversed bounds returning none.